The COM event sink helpers and event providers in the RenleFen interop code name all their parameters `a`. That holds for the sink callbacks (StateChanged, PressureChanged), the add_/remove_ accessors and the provider constructor. In IntelliSense, stack traces and the comments nearby, `a` says nothing about whether a value is an event payload, a handler delegate or a connection point container. I want these parameters to have descriptive names across the vacuum chamber event files and the sibling gauge and dewar event files. The change is for readability and maintenance only. Behaviour must stay exactly the same.

In this file the sink helper's StateChanged takes an enVacuumChamberState and PressureChanged takes a PressureMeasurementResult, and both parameters are called `a`. Each callback checks its delegate against null and forwards `a`. The provider's add_StateChanged and add_PressureChanged take a handler delegate, also `a`. They lock on `this`, advise a new sink, store the cookie, assign `a` to the matching delegate field and add the sink to m_aEventSinkHelpers. The remove_ methods walk that list and compare `a.Equals(...)` with each helper's delegate. The constructor takes an object `a`, casts it to IConnectionPointContainer and wraps it in a WeakReference. All three roles share one letter, so a reader has to work out from the type what `a` means.

Nothing here is broken, so the need is clarity, not a fix. I'll use three names that match the three roles. `val` goes on the sink callbacks, since they only carry an event value through. `handler` goes on the add_/remove_ accessors, since what comes in is the subscriber's delegate. `container` goes on the constructor, since the argument must be an IConnectionPointContainer or the cast throws InvalidCastException, as the comment there already says. I'll also consider naming the callback parameters by their meaning, such as `state` and `pressure`. But these helpers are repeated for many interfaces, and in the other files the pressure value is a double or an untyped object, while the dewar file carries a level and a level status. One generic `val` keeps the template the same everywhere and makes the files easy to compare. For the same reason I'm not rewriting the rest of the helper names that use a prefix, such as aSinkHelper, aCookie and aCalls. That would be a wider cleanup than this task.

On edge cases: renaming a parameter changes no IL behaviour. The lock scope stays as it is. Advise still runs before the delegate is assigned, so events that arrive early still hit the null check and are dropped. remove_ still breaks after the first match, so a handler added twice needs two removals. The remove_ comparison keeps its order, `handler.Equals(tempHelper.m_...Delegate)` after the null check on the helper's field. A null `handler` passed to remove_ therefore throws just as a null `a` did, and I'm leaving that alone. The existing comments describe behaviour and don't name the parameter, so they stay correct.

The one outside effect is named arguments. Any C# caller that wrote `add_StateChanged(a: ...)` or `new IVacuumChamberEvents_EventProvider(a: ...)` would stop compiling. Event accessors are normally reached through `+=`/`-=`, and the provider is probably only built by the event class, so I expect no such callers. I still need to search the project for named-argument uses before finishing. COM callers bind by position, so the sink interface contract doesn't change.

The same rename has to go into the other event files that share this template: the IVacuumChamber2 events, the gauge events and the dewar events (OnRefrigerantLevelChanged and OnRefrigerantLevelStatusChanged). They should all end up consistent. Each one needs the same care, touching only the parameter and its uses inside the method.

Tests should pin down that behaviour is unchanged. Adding a handler and raising StateChanged or PressureChanged on the sink should call the handler with the same value. A sink registered for one event should ignore the other. Removing a handler should unadvise the cookie and take exactly one matching helper out of the list. Building the provider from a non-container object should still throw InvalidCastException. A clean compile of the whole solution will confirm that no caller depended on the old names.